The enums we loop over (raw resource types, RCI bars, races, minority population kinds, budget categories and others) mark their upper bound under several different names: COUNT in some places, ArrayLength, IndexCount or Index_Max in others. The advanced node details sidebar and the MetaMapNode code should all use one shared end-of-enum bound, so every loop covers the same set of members wherever it appears. The sidebar should also keep building with the current window and grid calls, while still centering at the top right and clearing its frozen row as it does today.

The sidebar has six section builders that walk an enum from its first meaningful member up to a sentinel. Section_RCIData and the two planet resource sections and the minority, spy probe and budget sections all compare against COUNT. Elsewhere in MetaMapNode the same enums are bounded by ArrayLength, IndexCount or Index_Max. Four names for what should be one concept make it hard to tell at a glance whether a loop covers every member, and they leave room for one name to silently mean something different from another. The goal is for every one of these loops to stop at the same single bound.

In this file the change itself is mechanical: each loop keeps its start value (Cesium, Economic, Acutian, Expatriate, ArmadaImprovement) and its strict less-than test, and only the right-hand side becomes the shared bound. I keep the starts exactly as they are. The comments rely on them. The planet resource loop notes that no valid member comes before Cesium, and the outer race loop pairs with the inner minority loop for the same reason. Changing the starts is not part of this job.

The risk is in what the new bound equals. For the sidebar loops to keep their behaviour, it has to be one past the last valid member, the same as COUNT today. I still need to confirm that on each enum: PlanetRawResourceType, RCIBarType, RaceType, MinorityPopulationType and PlanetaryBudgetCategory. Index_Max in the RCI drawing code needs a closer look. Its name suggests it may have been the last valid index, not one past it. If so, the strict comparison there skipped the final bar, and moving to the common bound would start drawing it. That would fix a real bug rather than be a pure rename, so I want it understood and not taken on faith.

Two calls in this file change shape. CenterTopRightWindow becomes CenterTopRightWindow(0, 0), and Grid.ClearRowCellContents(0) becomes ClearRowCellContents(0, true). I read these as the framework now wanting explicit arguments. I am choosing values that I believe match what the calls did before: no offset from the top-right anchor, and a full clear of the frozen row. I still need to check what the boolean on ClearRowCellContents controls. The comment there notes that the row count feeds the alternate shading in Helper_AddRow, so a clear that also removed the row would shift every stripe. The ordering comments around SetFromControls and the sidebar X adjustment stay valid, because only the arguments change and not the sequence.

Other files move with this. MetaMapNode's reset routine, the RCI bar drawing, and the conquest and event code all switch to the same bound, and the using directive for Zenmevel.Universal is dropped there. I also need to make sure nothing outside this file still names COUNT or the other sentinels on these enums. Any leftover reference would either fail to build or quietly keep a different bound.

For tests, I would pin down member coverage: for each enum, the sidebar loop should visit exactly the members from its start value through the last real member, and the count should match what the old sentinel produced. A sidebar-level check should confirm the row counts for a node with known moons, minorities, probes, budget entries and RCI values. I would also cover the frozen row after a rebuild, checking that shading still alternates from the same starting row and that the window lands at the top-right anchor with no offset.